The GetSignedAngle helper in ArrowEffect, and its copies in other scripts, passes its parameters through extra local aliases with unclear names such as n and bn. A stale comment refers to a v that does not exist. Clean it up so it reads clearly and the result stays exactly the same.

Right now GetSignedAngle copies a into n and b into bn, then uses only those copies. It crosses Vector3.forward with n to get a perpendicular, takes the unsigned Vector3.Angle between bn and n, and signs it by the dot of bn with that perpendicular. The aliases add nothing, since Vector3 is a value type and nothing reassigns them. The comment speaks of "n and v", which matches none of the names. I'll use a and b directly, keep the one useful temporary an for the cross product, and fix the comment to say a and b.

Argument order and operations stay identical, so every case should come out the same, including Mathf.Sign returning 1 when the dot is zero. The same helper is copied into DogScript, BulletScript, PlayerMovement and EnemyScript, so I'll make the same edit there. Pulling it into a shared utility would be a larger move, probably for another time. A test could pin down signs and magnitudes for perpendicular, parallel and opposite vectors in the XY plane.